When the main screen receives new main data while an activity countdown is already running, the old countdown keeps going alongside the new one, so the activity label shows stale or flickering times. Only the freshly received time should count down.

Right now `time_set` runs on `Main_Info` itself and restarts itself each second with `StartCoroutine`. `reset_activity_list` only disables the activity copy and never stops that chain, so when new data arrives for the same activity, the old and new countdowns both write into the same `tx` label. I can't just call `StopAllCoroutines` on `Main_Info`, because that would also kill unrelated coroutines there, probably including `Set_Main_Activitys` itself. Tracking `Coroutine` handles per id is awkward because each tick starts a fresh coroutine. If I start `time_set` on the `UILabel`, it is tied to that label. Then `reset_activity_list` can stop the label's coroutines before disabling the copy.

While I'm here, `Set_Main_Activitys` retries by launching a new copy of itself when `Main_UI` is missing. That detaches the retry from whoever yielded on it. I'll turn it into a wait loop that rechecks `isStrongGuide` on each pass. The test sends leftTime 100, then leftTime 50 half a second later. After a short wait it expects `activity_list/2/tx` to read "0:48", counted down from the new 50.